When a synced file is deleted from disk or changed on the server, asking for it again later in the same run does nothing. The downloader still holds the finished request for that path, reports it as cached, and never fetches the file again. Deleted or changed files should be downloaded again in the same run without a restart.

Right now AssetDownloader keeps every request in m_Requests by relative path, and bulk requests in m_BulkRequests by tag, for the whole run. A later ask for the same path gets the old request back, and GetRequestState reports CACHED because that request has completed. So after I delete Data/a.json, ManifestManager.UpdateFile sees a finished request and skips the fetch. A changed manifest has the same problem. I could check the disk inside GetRequestState, but a kept completed request would still be shared. Dropping the request when it completes is simpler. OnComplete will call a new OnRequestCompleted, and with no request left, the path's state comes from the disk.

One edge case: a newer request for the same path or tag may have replaced the entry since. So I remove an entry only if ReferenceEquals says it is this request. Bulk requests are keyed by Tag, not path. The test syncs a.json, deletes it and updates it, and expects "a" back. Then it serves "changed a", reinitializes the manifest, and expects the new content on disk.